In module 6, the word drawn on the grid is wrong whenever it contains a C: one of the C's dots lands far outside that letter's own columns, inside a later letter's area. Each letter should be drawn only in its own slot, in order, so the displayed word matches the answer.

The letter table in modulo6 gives each glyph as cells of a grid 40 wide. Judging by the other letters, a glyph stays within columns 0 to 4. In 'C', the cell 184 sits at column 24, while the matching corner to 124 should be 284, at row 7, column 4. Once the letter is shifted into its slot, that stray cell falls inside another letter's columns. So I am correcting that single entry rather than changing how letters are positioned. The module currently keeps the coordinate list, sequenciaCoordenadas, only locally. I am storing it in a static field and exposing it through a getter so a test can read it, the same way GetResposta exposes the answer.

For the test, I extend the loop that already runs every manual. It maps each coordinate to a letter slot with (c % 40 - 4) / 7 and checks that the distinct slots, in order of first appearance, are exactly 0 through 4. That pins down both placement and order. One limit: gap columns 9 and 10 round into the preceding slot, so the check catches cells thrown far off but not small drifts.